In the page designer, when I open a list page (for example orders/list) and double-click "SearchField" or "Button" in the page-component tree, the component should land in that page's view components. It should then appear on the published page. Today a search box or button added this way does not reliably show up in the generated list page. Users expect what they place in the designer to render after publishing: a second search form, and a second page-link button next to the built-in add button.

The designer puts the page components under the "pagecomponent" node of TreeViewComponents, and each node's Tag holds the component type. Double-clicking a node is meant to add a component of that type to the selected action page. The list is read through ActiveTables/ActionPages/ViewComponents, each section's Components, and then their nested Components. For a list page, the added SearchField or Button probably either never reaches that nested component collection, or it gets stored but the list-page generator ignores it when writing the published HTML. I need to trace both steps. I suspect the generator, because list pages build their own search form and add button and may skip user components of those types.

The fix belongs where the data is handled: double-clicking should append to the selected page's components, and publishing should render each SearchField as its own search form and each Button as a page link. Special-casing this in the UI would be the wrong place. The page's own search and add button must still render, so each added component adds to them and does not replace them.

The test should build a MySQL shop and select orders/list. It counts SearchField and Button components, fires OnDoubleClick through reflection for each tag, and asserts each count went up by exactly one. Then it publishes and visits the orders page, asserting two "search-form" classes and two "data-page-link" markers. That confirms both the model change and the rendered output.